Each server-backed service repeats the same setup: persist across scenes, start disabled, log a failed request and give up. When the server-time request fails, the service never loads the clock and falls back to the device clock for the whole session. Failed fetches should keep trying until they succeed.

Today `GeneralService` derives from `SolvaraMonoSingleton` and overrides `Awake` to call `DontDestroyOnLoad` and set `enabled = false`, so `Start`, and with it the request, waits until something enables it. `Start` posts to serverTime.php through `WWWUtility.PostToServer`. On an error it logs and returns, so `IsServerClockLoaded` stays false and `TryGetServerTime` keeps using the device clock. `UnitDataService`, `WorldDataService`, `IAPService` and `DynamicAssetsManager` copy the same `Awake` and the same log-and-return handling. `DynamicAssetsManager` then waits on `bundles == null` forever after a failure. Separately, the image and bundle downloads each hand-roll a `do`/`while` retry around `WWW`.

I'll move the `Awake` boilerplate into a shared `SolvaraService<T>` base. I'll route these calls through `WWWUtility.FetchFromServer`, which calls back only with JSON and keeps retrying, and through `GetFromServer` for the raw downloads. Making retry the default is better than patching each error branch. `ClaimPackages` keeps `PostToServer` and its error branch for now, since it needs a closer look before it repeats automatically. The base's `Awake` still has to call the singleton's `Awake`. A JSON parse failure isn't retried. A test should check three things: a failing fetch followed by a success still sets `IsServerClockLoaded`; the service does nothing until enabled; and it survives a scene load.